The screen tests' comments are full of job numbers such as "Job 28", "jobs 27-30" and "(job 32)". These refer to a work breakdown that a reader of the test files cannot look up, so they explain nothing and will go stale as the plan changes. I want the summaries and per-test comments in SystemScreenTests, and the matching ones in the other screen test classes, to describe only the behaviour each test plays through, with no job references. The tests themselves should stay exactly as they are.

Today the class summary of SystemScreenTests says it covers settings, notices, the guide and function opening, emergency tips and remote storage "(jobs 27-30)". Almost every test's leading comment opens with "Job 27:", "Job 28:", "Job 29:" or "Job 30:". One also points at "job 32" in the middle of a sentence about the speaker filmed into the portrait's render texture. The behaviour in those comments is accurate and useful. The numbers add nothing a reader can follow, because nothing in the test code ties them to anything.

The cause is just that the comments were written against a task list. The fix is to delete the references and keep the descriptions. Where a comment began "Job 28: the login screen's notice button…", the sentence now starts at "The login screen's notice button…" with its first letter capitalised. Where the job reference is embedded, as in "Job 29, function opening without a guide:", I keep the descriptive phrase as the new opening, "Function opening without a guide:". I drop the parenthetical "(job 32)" entirely, since the sentence reads fine without it. In the summary I cut "(jobs 27-30)", which shortens the first line. I should rewrap the second line so the comment still reads as one sentence and doesn't look oddly broken.

I could have replaced each number with a short topic label, such as "Notices:" or "Guide:". The test names already carry that information, though, and the comments each start with a subject of their own, so labels would only duplicate it. Removing the references outright is the smaller and clearer change.

The same pattern is spread over the sibling screen test classes, so the cleanup has to cover them too or it is only half done. BagRecruitTeamScreenTests lists "jobs 5, 7, 8". SocialScreenTests lists "jobs 16-20". The arena/ladder class lists "jobs 11-15", and the heroes class names "job 6". StoryBattleScreenTests needs more care. Its summary mentions "job 29's level up after a won fight", which I rephrase as "and the level up after a won fight" so the content survives. Its speed-button comment ends "(job 30)", and its settlement comment starts "Job 10's hit and win settlement and job 29's level up". That one becomes "The hit and win settlement and the level up". The arena/ladder class's summary still says the battle "is the battle job's". That is a plain-word description rather than a number, so I leave it. I should also search the remaining test files for "job" and "Job" to catch anything else of this kind.

Edge cases are mostly about grammar. Comments that ran across two or three lines keep their continuation lines unchanged, except the one holding "(job 32)", so otherwise only the first line of each changes. I need to check each rewritten opening still agrees with what follows. "A CDN without its server list shows…" and "Waking in the town, the program reads…" both stand on their own.

No test behaviour changes, since only comments and doc summaries are touched, so there is nothing new to pin down. The existing tests should build and pass exactly as before. A grep over the test sources for job numbers afterwards is the check that the cleanup is complete.